When several futures are raced with firstOfSuccessfulCollect and none of them yields a usable value, callers only get None and lose every reason for the failure. Most of our futures already carry an Either with an error on the Left. We want the first success, or, when all of them fail, a combined error built from every failure, so failures can be reported properly.

Today firstOfSuccessfulCollect takes plain futures of A and a collector that maps each result to an Option of B. The first Some completes the promise. Once the counter reaches zero with no Some, it completes with None, and whatever each future said about its failure is dropped. I want the signature to work on futures of Either of A and B. The first Right completes with Right, and every Left is kept. When all have finished as Lefts, a caller-supplied function turns the collection of A into a single C, giving a Future of Either of C and B. I prefer this over keeping the Option collector and adding an error side channel, because Either already says "value or reason" and callers can map into it first.

I store errors in an array indexed by the future's position, not in a list in arrival order, so the combined error keeps the input order. That means a plain for loop with a captured copy of the index for each closure. An empty input still has to finish at once, so it completes with a Left built from an empty array. tryComplete means a Right arriving after another Right is ignored, and errors only reach collectErrors when left hits zero on a Left. Callers of the old Option form probably need updating. A test should check that an early Right wins, that all-Left input gives the errors in input order even when they finish out of order, and that empty input gives a Left at once.